The HttpClient extensions fail in a few everyday cases. When an HttpClient has a BaseAddress and a request is sent to a relative URL such as "parcels" or "parcels?page=1" with query parameters, building the URL fails instead of sending the request. String parameters are mangled too: a value like a"b\c reaches the server JSON-escaped rather than as given. Setting the token also fails for an anonymous claims identity, because it has no authentication type. All three should just work: relative URLs resolve against the base address, strings arrive unchanged, and anonymous users get no Authorization header.

The token code checks `HttpContext.Current.User.Identity.AuthenticationType.Equals("Forms", …)`. A `ClaimsIdentity` created with no arguments has a null `AuthenticationType`, so this call throws before `IsAuthenticated` is ever read. I'll call `Equals` on the "Forms" literal and pass the identity's type as the argument. A null type then simply compares unequal, and the `IsAuthenticated` check that follows stops an anonymous identity. The test I want sets `HttpContext.Current.User` to a `ClaimsPrincipal` wrapping a bare `ClaimsIdentity`, calls `SetToken`, and asserts that `DefaultRequestHeaders.Authorization` is null.

The query building has two problems, and it appears twice, once in the typed send path and once in the untyped one, so both copies need the same fix. First, every value goes through `JsonConvert.SerializeObject` and then `.Trim('"')`. For numbers and booleans that is fine. For a string it adds JSON escaping, so quotes and backslashes inside the value are sent as escape sequences and the server sees something different from what the caller passed. I'll use `kvp.Value as string` when it is a string and fall back to serialize-and-trim only for other types. Nulls stay excluded, as before. I'll update the comment so it no longer claims "abc" round-trips through JSON.

Second, the URL is rebuilt from `requestUrl.AbsoluteUri` and `requestUrl.Query`. Both throw on a relative `Uri`, and a relative `Uri` is exactly what callers pass when they rely on `BaseAddress`. I'll build from `OriginalString` instead, which works for absolute and relative URIs alike. To choose between "?" and "&", I'll check whether the trimmed original string already contains a "?". The old `Query` check can't be used on relative URIs. The builder output is still trimmed of leading "?" and "&".

Some edge cases are worth noting. With `OriginalString` the URL is no longer normalized, so it is passed on exactly as the caller wrote it. A URL with a fragment would get the parameters appended after the fragment; that is probably rare here. Whether `CreateUri` turns the result back into a relative `Uri` that `HttpRequestMessage` resolves against `BaseAddress` still needs a look. The test should pin this down end to end: start a local listener, set it as `BaseAddress`, send a typed `Parcel` whose Name contains a quote and a backslash to "parcels", and send an anonymous object to "parcels?page=1". The listener echoes the path and the `Name` query value, and the test asserts both arrive verbatim.